The arena rivals list is still built with the old top-aligned list strategy, `TopAlignedListStrategy`. Other menus, such as the inbox, now use the engine's top-aligned list. The rivals list should use the same engine strategy, so it keeps its top-aligned layout and stays consistent with the rest of the UI.

Right now `list_rivals` is a `ScrollableListBase` built with a `TopAlignedListStrategy` cast to `IListStrategy`. It shows `RivalItem` rows in a 1290-wide by 852-high view area (written as 1360f-70), with the same spacing, scrolling and easing arguments the other arena menu file passes. The inbox and that other arena file now build their lists with `TopAlignedList`, so this spot is the one still using the old strategy. I plan to swap only the strategy object and keep every other constructor argument as it is, so layout and scroll behaviour don't change.

I will write the fully qualified name `Ixtarex.Engine.UI.Controls.List.TopAlignedList` rather than adding a using directive. That probably avoids pulling a whole namespace into this file, where it could clash with other names. I still need to check that `TopAlignedList` implements `IListStrategy`, so the existing cast compiles. A test should confirm that rival items still stack from the top, at the same position and with the same spacing.